A released frame capture buffer should behave consistently. Today most of its members return defaults or do nothing once the buffer is released, but the line size getters, ID and the blur, snow, rain and fog effect setters still hand a cleared native pointer to the native library. Textures copied out of a buffer are never deleted, so every copy leaks a native texture. Releasing a buffer through its base resource type also seems to miss this class's own cleanup. After release, every member should give a safe default, copied textures should be freed by their wrappers, and release should work through any reference.

Release clears nativeFBO after the first call, and most members check for that. The capture calls, the flags, the pixel pointers, ColorTextureID and CopyColorTexture all give a default once the pointer is null. Eight places do not check. DataLineSize, RGBDataLineSize, PosDataLineSize and ID pass nativeFBO straight to the native getters. SetEffectBlur, SetEffectSnow, SetEffectRain and SetEffectFog do the same, and their doc comments even record the gap as intended. After Release, all of these send a null pointer to native code. That is the inconsistency I want to remove.

I'll guard them the same way the other members are guarded. The line sizes return 0 and ID returns NoRequestID when the pointer is null, and the effect setters do nothing. I'm picking NoRequestID over 0 for ID because that constant already means "no request", so a caller comparing IDs can't mistake a released buffer for a real one. Each member keeps its GC.KeepAlive(this) after the check, as the guarded members do. The doc comments should then describe the new behaviour rather than the exception.

The texture copies are a separate problem. CopyColorTexture, and the copy method next to it, get a fresh native texture and wrap it as new XTexture(ptr, false). The comment says false is the flag this class uses for borrowed buffers. The copy is not borrowed, though: nothing else holds it. XTexture.Release calls DeleteXTexture only when its auto-release flag is set, so with false the copy is never deleted. Passing true makes the returned wrapper the owner, and the comment should say so. I'm not tracking copies inside the buffer instead, because the caller decides how long a copy lives, and it may outlive the buffer.

Release itself is declared virtual. XTexture derives from XResourceObject and overrides Release, so the base class has an overridable Release, and this class probably derives from it too. Declaring virtual there hides the base method instead of overriding it. Code that holds the buffer as an XResourceObject and calls Release would then probably skip this class's cleanup and keep the native buffer alive. Making it override fixes that dispatch. Nothing else in the method needs to change, since it already ignores a second call. Subclasses that override Release should be checked, but they should need no change.

Edge cases: a buffer built from a borrowed native pointer still must not free it on Release, and this change leaves that path alone. A copied texture that is released twice deletes only once, because XTexture clears its pointer after the first call. Copies made after the buffer is released still return null.

Tests should use the native live-object count. One test releases a buffer, then calls SetSize, every effect setter and Capture. It then checks that the line sizes are 0, ID equals NoRequestID, CopyColorTexture is null and Capture returns false. Another takes a copy of the color texture, checks that the count goes up by one, releases the copy twice and checks that the count goes back once. I'd also check that a borrowed buffer's Release leaves the owner's pixels and line size untouched, and that releasing the owner twice lowers the count only once.